The train search view model has two names that break our C# naming conventions. The calendar command's backing field starts with a capital letter. The local that holds the picked date is written like a constant, in SCREAMING_CASE. Both make the code harder to read and draw analyzer warnings. Tidy these names. Calendar selection and date assignment must keep working exactly as they do now.

Right now the lazily created command behind CalendarSelection is stored in a private field named _CalendarSelection. That breaks the usual lowercase-after-underscore rule the other fields follow, such as _selectStationCommand and _switchFlight. In the navigation-parameter handling, the DateTime read from parameters[DATE_TYPE_DATA] goes into a local called DATE_PARSE. That name looks like one of the class's static string keys, like DATE_TYPE_LABEL or FORM_PARAMETER_FIRST, even though it is just a parsed value. I will rename the field to _calendarSelection and the local to date. I am not touching the public CalendarSelection property, because views probably bind to it by name, and renaming it would mean updating those bindings for no gain.

This is purely a naming change, so behaviour must stay the same. The field is still only read and assigned inside the CalendarSelection getter. The local still feeds DeptDate when the label equals FORM_PARAMETER_FIRST, and RetDate otherwise. The departure-pushes-return logic between those branches keeps running unchanged. Because the field is private and the variable is local, nothing outside this class needs changing. I only have to make sure every use inside the class is renamed so it still compiles. A test that sets the departure and return dates through navigation parameters should still pass as it is.